While the player is protected, stepping away from a dangerous spot and walking back into it can still kill the player or end the protection early. Repeated contact during the protected period should be harmless: no death sound, protection kept, and normal expiry afterwards.

Once the kick sound plays, the player status reads 2 and a "Protect" object exists. Later it disappears, and "music theme" becomes the last event. What is missing is coverage of contact that ends and then starts again while that protection runs. My guess is that the hit handling only respects the protection on the first overlap. A fresh overlap after leaving, going from position 20 to 17 and back to 20, probably reaches the normal damage path. That would fire "mariodie" or drop the protection. I still need to check the collision enter and exit handling to confirm this.

I would rather make the damage check consult the live protection state on every contact than add a one-shot guard or a cooldown. A one-shot guard breaks again on the next re-entry. The test should put the player back on the spot during protection and assert that "Protect" still exists and that no "sound mariodie" event appeared. After the remaining time runs out, it should check that protection still expires and that the theme music resumes.